Every scene registration has to carry a name string next to its index and builder, and nothing should depend on it. I want scenes registered by index and builder alone, so the stage registrations stop restating a label that can drift from the stage it belongs to.

Right now Register hands SceneManager.RegisterScene three things per scene. The first is an index: 0 for Boot, and (int)StageID plus one for Map, RacingTrack, OffRoadTrack and Garage. The second is a name string. The third is a builder, either a method group such as BootScene.Build, Map or Garage, or a lambda calling Track with the stage and its two TrackIDs. The name only repeats what the index and builder already identify, and a second source of truth can fall out of step. I plan to drop the name parameter from RegisterScene and keep index plus builder. Making the name optional would leave the duplication in place, so I won't do that.

Every caller of RegisterScene has to change with it, and these five calls are only the ones in this class. I still need to check whether anything looks scenes up by name or logs that name, and switch it to the index. A test should confirm that Boot still loads at index 0. It should confirm each stage still loads at its StageID plus one, and that both track lambdas still pass their own stage and TrackID pairs.